PointD and VectorD each carry members that blur the line between a position and a displacement. PointD has a Length, an Offset taking a VectorD and a no-op ToPointD. VectorD has a ToVector and scalar multiplication. The two types should keep a clear, non-overlapping API so callers cannot mix the concepts by accident.

Right now PointD exposes Length, meaning distance from the origin, which only makes sense for a displacement. It also has Offset(VectorD), which shadows the clearer point-plus-vector path, and a ToPointD that just copies itself. VectorD mirrors this with a self-copying ToVector and an operator * by a scalar. The conversions between the types should go one way each: PointD.ToVector and VectorD.ToPointD. I'm keeping both of those, along with Offset(dx, dy), Offset(PointD) and the subtraction operator that yields a VectorD. Once Length goes, System is no longer used in this file, so its using can go too.

Taking these members away is a breaking change. Any callers of Length, Offset(VectorD), the identity conversions or vector scaling probably need rewriting elsewhere in the project, and I still need to look at where they are used. Tests should confirm that PointD minus PointD still yields the expected VectorD and that the remaining conversions round-trip.